In the achievement group memory screen, replaying memory videos makes things go wrong. Each playback adds more handlers, so after several videos the end-of-video logic and the music pause run several times for one video. Render textures left behind by finished videos are never freed, and the download request object is kept after use, so memory grows in a long session. Also, going back from the detail view to the list leaves the filter dropdown hidden. Each video should trigger its callbacks once, resources should be freed when playback ends, and the dropdown should come back with the list.

Both video playback paths in this UI logic, the one that plays from a URL and the other one that sets up the player, hook `prepareCompleted` and `loopPointReached` with fresh lambdas every time they run. An inline lambda that is never stored cannot be unsubscribed, so the same `VideoPlayer` gathers one more handler for each playback. After a few videos, `playerOver` fires repeatedly at end of clip and `pauseMusic(true)` runs several times. That is probably the root of the odd music and teardown behaviour after replays.

My plan is to move the two lambda bodies into private methods, `onVideoPrepared` and `onVideoEnd`. Both playback paths then run `-=` before `+=`, which keeps exactly one subscription per player no matter how often a video is started. I prefer this to clearing all handlers or re-creating the player, because it fits into the existing setup code and leaves any other listeners alone. Removing a delegate that was never added is harmless, so the first playback needs no special case. Both paths share the same handlers, which fixes them together.

In the stop/teardown routine, the code already sets `player.targetTexture = null`, but the texture it pointed to stays allocated. Before dropping the reference I release it and destroy it with `UnityEngine.Object.Destroy`, guarded by a null check. One thing to confirm is whether that texture is ever a shared asset that other code reuses. If the playback code creates it per video, destroying it is correct. After the download coroutine finishes, I also dispose the `www` request so its buffers are freed.

Separately, the back action that shows `sScrollView` and hides `detail` never re-enables `Dropdown`. Opening the detail view probably hides it, so I turn it on there too.

A test should play two videos in a row and check that `playerOver` runs exactly once per clip and that music is paused and resumed once. It should also check that stopping playback leaves no live render texture, and that returning from the detail view shows the dropdown again.